The section-dimension test that saves the part and drawing and compares every dimension and hole/thread note against the reopened sheet describes each one by its attached curve, which it reads through a single `Intent`. Dimensions attached to two geometries, such as a linear dimension across a block, do not expose a single intent, so they cannot be described. The comparison should cover them too, describing each by its first attachment.

The `texts` lambda turns every dimension from `Dims(s)`, plus the sheet's `HoleThreadNotes`, into a string. The string holds the text, the text origin, and the start and end points of the `DrawingCurve` behind `CType(d.Intent, GeometryIntent).Geometry`. It then asserts the strings for the original sheet equal those for the sheet reopened from P.idw. That works for notes and one-attachment dimensions. A dimension between two pieces of geometry carries its attachments as `IntentOne` and `IntentTwo` and probably has no usable `Intent`, so the lambda fails or describes it wrongly. The other test file now expects a main-view dimension of the block over its round, so dimensions of that kind are becoming part of what these drawings hold.

The smallest fix is to read `If(d.IntentOne, d.Intent)`: use the first attachment when it exists, otherwise fall back to the single intent. Both endpoint lookups need the same change. I keep the second attachment out of the string. The first attachment's curve ends, plus the text and its origin, are probably enough to tell whether a dimension survives the round trip. The members are reached late-bound, so I still need to check that reading `IntentOne` on a hole or thread note yields Nothing rather than throwing. The assertion itself stays the same: the texts must match before and after reopening.